The activation form crashes when the first key field holds fewer than three characters, for example when it is left empty or partly typed before submitting. A short entry should simply fail to match, like any other wrong key, instead of throwing.

In ActivationForm, both branches of the key handling compare keyPart1TextBox.Text.Substring(0, 3) with a looked-up prefix. Substring(0, 3) throws ArgumentOutOfRangeException whenever the text is shorter than three characters. An empty or two-character first field therefore ends the handler with an exception rather than moving on to the following branches. The problem is the unguarded slice, not the comparison itself.

I put a length check of at least three in front of the Substring call in both conditions. Because && short-circuits, a short entry makes both conditions false without slicing, and the rest of the checks and ParseNumber are skipped for those branches. I would rather not change the comparison style, for example to StartsWith, because that would alter matching semantics beyond the crash fix. Nothing else has to change for this fix. A test should cover an empty first field and a two-character one: neither should throw, and neither should take either prefix branch.